In the kind list, lit hand-placed marks lose their shown count once the list repaints. For example, after I fold and unfold a category such as Boss Altars, a lit Eikthyr altar should still read "Eikthyr (1)", but it no longer counts. The shown counts should stay right however often the list is recounted or redrawn, and not depend on which step last ran. The numbers on the rows are how players tell what is on the map, so a wrong count is misleading.

Today Recount fills _shownByIcon from the pins it walks, and AddPlaceTypes, while it builds the per-category type lists, also adds each lit mark (OwnMarks.Lit) into _shownByIcon under Focus.TypeKey(kind, mark.Icon). The comment before the Recount call already warns that the order matters: Recount must run first or the mark counts are wiped. That coupling is the cause. Any path that calls Recount again without AddPlaceTypes after it, probably the repaint after a twisty press, empties _shownByIcon and drops the lit marks. The shown-versus-total sum over PlantTypes then reads too low as well.

Rather than chase every caller and keep the two in order, I'll make Recount the only writer of _shownByIcon. At its end it loops over OwnMarks.Marks, skips any mark with an empty Icon or one that is not lit, and bumps the count under Focus.TypeKey(mark.Cat, mark.Icon). That key has to match the one AddPlaceTypes uses when it lists the mark, so the row it builds finds its count. I should check that mark.Cat agrees with the kind AddPlaceTypes uses for each mark. AddPlaceTypes then only counts types for listing. The comments about key writers and call order change to match.

The test should open the list with a boss location the game has discovered, press the Boss Altars twisty once to force a repaint, and assert that the Eikthyr row still reads "Eikthyr (1)". That pins down that the shown count survives a Recount that runs alone.